The procedure-handling code in this score class refers to procedure types by bare integers (1 through 15) when validating override tables, inserting or deleting brush classes, adjusting brush power, trimming procedures against the score, and looking up the colour procedure. Nothing at those sites says which number means which procedure, so brush, brush wipe and brush trace logic is hard to follow and easy to break. I want every such comparison, switch case and index written in terms of the named procedure types. Behaviour must stay exactly the same, and existing scores must load and save unchanged.

Right now the code identifies procedures by literal codes. The big switch in the override validation branches on `case 1` through `case 15`. The brush-class insertion and deletion paths test `code == 13 || code == 14` and look for a preceding `12`. The insertion point search looks for `10`, `15`, or `9` with `ParamInt[0, 1] == 1`. The power adjustment sets 950 when the code is `14`. The trim check reads `DetectedInstance[13]` and `DetectedInstance[14]`, and the colour lookup compares against `2`. One console message already says "(PROC_BRUSH)", so the names exist in people's heads but not at these sites. The numbers are the problem. A reader has to hold the whole mapping in memory, and a typo such as 13 for 14 would still compile.

The mapping I need, from how each site uses its number, is this. 1 is aware, 2 colour, 3 form, 4 ground, 5 low, 6 region, 7 plane, 8 line, 9 render, 10 blot, 11 filter, 12 brush, 13 brush wipe, 14 brush trace, 15 detail. I still need to confirm that matching named constants exist with exactly these values. They also have to be compile-time integer constants, not enums or readonly fields. `case` labels need constants, and the same names are used as indices into `DetectedInstance`, and compared against `Math.Abs(ProcedureCode)` and `IndexClass`, all of which are int.

I'm choosing plain int constants over an enum. An enum would need casts at every array index and at every `ProcedureCode` comparison, which adds noise without making anything safer here. Keeping the codes as int also keeps the serialized values untouched. I'm not restructuring any logic. Each substitution is one-for-one, so the control flow and every branch stay exactly as they are.

The edge cases are the places where the meaning depends on context. The `Math.Abs` calls suggest that negative codes carry a meaning, probably a disabled state. I keep `Math.Abs` wherever it already is, and I don't add it to the switch, which branches on the raw `ProcedureCode`. The render check still requires `ParamInt[0, 1] == 1`, and that 1 is a parameter value, not a procedure code, so it stays literal. Other literals stay as they are, because they are parameter indices or values and not procedure codes. These are `paramIndex = 6`, the 950 power, `ParamInt[1, 1]`, and the argument to `OverrideCorrectInt`. The existing "マジックナンバー（大元の数字）" comments stay, since some of them point at those parameter indices and brush numbers rather than procedure codes.

I should also search the rest of this file, and probably related files, for remaining bare procedure-code comparisons I might have missed. Any that turn up, for example other `ProcedureCode ==` checks or other `DetectedInstance[n]` uses, should get the same treatment so the file is consistent. Apart from confirming the constants, nothing else needs to change.

A test should pin down that behaviour is unchanged. It should load a set of scores that include brush wipe and brush trace parts, run the override validation, class insertion and deletion, and trimming, and check that the resulting procedure arrays match what the code produced before the change. A small assertion that each named constant equals its historical number (aware is 1 through detail is 15) would catch anyone renumbering them later.